The store list in this view renders badly. Each store entry's row is squashed to a tiny fixed height, so the icon, name and delete button are clipped. In the lower panel, the inner grid and the commit button sit on top of the horizontal header in the first row, not below it. Building the label can also throw when the "BrandBlue" resource is not a string. The entries and panel should lay out cleanly and never crash.

Right now the per-store Grid has a single RowDefinition with an absolute height of 5, and the comment says so. Its content is a label with FontSize 12 plus an icon and a delete button, so a 5-unit row can't hold any of it. The outer Grid further down also fixes row 0 at 5 and row 1 at 180. Only the horizontal StackLayout is given .Row(0), while grid2 and commitButton get no row, which means they default to row 0 as well. They overlap the header inside that 5-unit strip, and the 180-high row stays empty. I'll make both first rows GridLength.Auto so they size to their content, put grid2 and commitButton in row 1, and update the comment to match.

The label's FontFamily is set with a hard (string) cast on Application.Current.Resources["BrandBlue"]. The name suggests the resource is probably a colour, and in that case the cast throws. Switching to "as string" gives null on a mismatch, and null probably falls back to the default font. A missing key would still throw, which needs a look. A test should confirm that row heights are non-zero and that grid2 and commitButton report Grid row 1.